The Arduino-compatibility EthernetUDP class misbehaves under concurrency and in one write path. Incoming datagrams are queued from the listener thread and read by parsePacket on the sketch thread with no coordination. Stopping the server still pauses on a "Press ENTER" prompt. endPacket's background send can pick up host, port or payload that a following beginPacket or write has already changed. The offset-taking write ignores its offset and always copies from the start of the buffer. I want received packets handed over reliably, a clean shutdown with no prompt, each sent packet to carry exactly what was staged, and writes to honour the offset.

Right now the ServerService thread loops on listener.Receive and hands each datagram to messageReceieved, which calls receieveQueue.Enqueue with no lock. On the sketch thread, parsePacket checks receieveQueue.Count and then calls Dequeue, also with no lock. The comment next to the enqueue already admits the Queue is unprotected. A plain Queue is not built for one writer and one reader on different threads, so its internal state can be corrupted. The check and the dequeue can also be split by an enqueue. I'll wrap both places in a lock on receieveQueue itself. There is no other shared object, and the lock covers very little. currentMessage gets set inside the lock, but reading its Length can happen after the lock is released, since only the sketch thread touches it.

Shutdown has the order backwards. quit closes the listener first and only then clears running. Closing makes the blocked Receive throw, the loop ends, the catch prints the exception, and the thread then always waits on "Press ENTER to continue..." and Console.Read. That wait is wrong during a deliberate stop. I'll make running volatile so the listener thread sees the change, clear it before Close, and show the prompt only while running is still true. A fault that happens while the server is supposed to be running keeps its pause. A requested stop skips it. Close is still needed, because a blocked Receive never rechecks the flag. The exception still gets printed on shutdown, and I'll leave that alone.

In endPacket, the new thread's send_Message reads sendToHost, sendToPort, sendToMessage and sendToMessageLen when it runs, not when endPacket is called. A beginPacket or write straight afterwards can change those fields first, as the existing comment warns. One option is to make endPacket wait for the send, but the class says endPacket returns at once, and I want to keep that. So I'll take a snapshot on the calling thread. I copy the host and port into locals and copy the first sendToMessageLen bytes into a new array. Then I pass all of them to send_Message through a lambda, and send_Message becomes private with explicit parameters. The send thread then never touches the shared fields. The UdpClient in send_Message is still never disposed, but that is a separate matter.

The write overload that takes buf, offset and len passes 0 as the source index to Array.Copy, so the offset is ignored. I'll pass offset instead. If offset plus len runs past buf, Array.Copy throws, and like an overflow past 1000 bytes it lands in the existing catch and the write is dropped. That matches how this method already handles bad input. I still need to check how other write overloads call this one, to make sure none of them pass an offset they expected to be ignored.

For tests, a write with a nonzero offset should stage only the bytes from that offset onward. Calling endPacket, then immediately beginPacket to another host and writing more, should still deliver the first packet to the first host with its original bytes. Calling quit should end the listener thread without blocking on console input. A stress run that floods datagrams while polling parsePacket should lose or corrupt no message.